Across the domain code, many methods put a value into a local variable and then return that variable on the next line. The functional-role classes do this in all three of their methods, and the same thing shows up in mail, Active Directory, notifications, helpers and hub code. The extra locals add noise, and code-style analysis probably flags them. The goal is to return these expressions directly, so the methods read more cleanly. Behaviour must stay exactly the same, including which queries run in the database and when.

In this role class, the method that returns user ids builds a query on CompanyManagers and puts the materialised list in a local called users. The filter keeps only substitutes in the creator's company who also appear in ServiceUserSimplyViews for the task's service. UsersInRoleQuery builds the same filter but keeps it as an IQueryable<User>, also stored in users. IsUserInRole puts an Any result into res. Each method then returns its local on the next line. The local does nothing except hold the value for one line.

I'll return the expressions directly and keep the predicates exactly as they are. The Any over ServiceUserSimplyViews has to stay inside the lambda so it still becomes a subquery. The order of evaluation stays the same too. ToList still materialises where it did, and UsersInRoleQuery still hands back a deferred IQueryable. That matters because callers, such as the helper that runs UsersInRoleQuery per role and filters by user id, compose further on it. The early return in IsUserInRole, taken when checkInServiceUser is false, stays as it is. I'll make the same edit in the service-owner substitute role, the mail count method, the AD FillOrganizationStructure wrapper, the notification helpers and the status snapshot lambda in the hub. The other IFunctionalRole implementations probably have the same pattern and still need a look.

No new tests are strictly needed. The existing role tests should still confirm three things: a company manager who is not a service user is excluded, managers from another company are excluded, and UsersInRoleQuery stays composable. That last point is worth checking by adding a Where on top of its result and confirming the outcome still matches.